The promissory mapping code turns the "T"/"F" flag strings and the ACTIVE status into booleans using nested ternaries that end in "? true : false". The logic is correct but hard to read and easy to get wrong when someone edits it. Please make these conversions read plainly, and keep the results exactly the same, including for null and lowercase input.

Right now allow_tracking, allow_date_chg and allow_max_inst each test the source string for null. If it is not null, they compare it with "T" and then map that result to true or false through another ternary. A null value falls through to false. tmpPStatus.Alert does the same kind of thing with status == "ACTIVE" ? true : false. In C#, comparing a string with == is a value comparison, and it simply gives false when the left side is null. So the null guard and the ternaries add nothing. Writing each one as a single equality keeps the behaviour and shows the intent directly. I am not switching to string.Equals with an ignore-case option or to bool.Parse. The existing comment says lowercase "t" must stay false, and a case-insensitive comparison would break that. The comment also stays valid as it is.

This is the same kind of cleanup going on in one of the nearby files, where a String.Format with an unused argument becomes a plain literal. It does not require changes anywhere else. A test should check each flag for "T", "F", "t" and null, expecting true only for "T". It should also check that Alert is true only for exactly "ACTIVE", and false for "active", any other status, and null.